Many source files under DalsaTix.Core.Capture and nearby namespaces carry `using` directives for namespaces they never reference. This adds warning noise, hides each file's real dependencies and makes later dependency cleanup harder. The unused imports should be removed without changing behavior.

This file, in the DalsaTix.Core.Capture namespace, imports several namespaces the code probably no longer uses: DalsaTix.Core.CommonUtilities, DalsaTix.Core.Geography, DalsaTix.Core.Model.Workflow.Runtime, the two SessionManagement namespaces, DalsaTix.Core.VirtualDocumentServer, and Galtarix.TaldeRo.DocumentServices.Model. Most likely they are left over from earlier refactors. I plan to drop only these directives and keep the ones still needed, including the DLDocument and DLFolder aliases. Rewriting or reorganizing the code is out of scope. The same cleanup applies across the other Capture, Forms, MessageConnector and Core files, so I'll handle them in one pass.

The risk is an import that only extension methods or attribute types rely on. Removing it breaks the build or, worse, changes overload resolution without any error. I'll check each removal against the IDE's unused-using analysis rather than guessing, and then compile the whole solution. No new test logic is needed. The existing test suite should pass unchanged, and the build should produce no new errors or warnings. That confirms the change affects only the imports.